ChangeAllReferences moves references from an old key to a new key on a connection of its own. That work does not belong to the transaction the caller already opened. When the caller rolls back, or reads the moved rows before committing, the reference moves are out of step. The reference moves should run in the caller's transaction.

Today ChangeAllReferences builds a fresh CDBProvider from ServerApplication.ConnectionString inside a using block. Every update it makes to the monikers' tables runs on that separate connection. A caller that has opened a transaction on the signed-in user's provider, such as creating a new address version that carries over its parcel links, therefore cannot have these moves commit or roll back with the rest of its work. The rows may also lock against the caller's own open transaction. The fix is to take the provider from UserInfo.Current.GetProvider() instead. I am not wrapping it in using, because disposing the shared provider would close the caller's connection mid-transaction. I keep the brace block so the loop body stays as it is.

Edge cases: UserInfo.Current must be set whenever this is called, and that still needs checking for every caller. The doc comment should say which connection is used. A test should pin down that a new version's links land on the new key and that the old version no longer holds them.